The folder player change process takes the chosen player through a field called playerName, but it is really a player identifier. The caller assigns cntPlayer.playerID to it, and the value goes straight into the Entity Player column. The misleading name invites someone to pass a display name, which would store the wrong thing. Rename the field so its meaning is clear.

ProcessChangeFolderPlayer exposes folderKey, playerName and playerParams. Run writes the player value into the Player column of Entity with an UPDATE. It does this for each matching libEntity in the folder, and again for parentKey at the end. The caller in the dialog sets playerName from cntPlayer.playerID. So the stored value is an ID, and the field name says otherwise. Nothing changes at runtime. The problem is only that the name misleads.

I'll rename the field to playerID so it matches cntPlayer.playerID. Both UPDATE statements then use the new name, still passed through EscapeSQLData. I'm renaming rather than adding a comment because the field is public, and callers see only its name. The dialog assignment has to change with it. I should also search the project for any other references to playerName on this class, since a missed one would stop the build. A test should check that, after Run, the Player column holds exactly the playerID given, for both the child entities and the parent, and that PlayerParams is unchanged.